Converting an SVG with an eight-digit hex colour such as #FF000080 gives the wrong result on machines set to a comma-decimal culture like German. The alpha comes out as 0,502 instead of 0.502, which breaks the rgba() value. Output should be the same in every culture.

SvgColorNormalizer.NormalizeColors rewrites a translucent eight-digit hex colour as rgba(r,g,b,alpha). It builds the string with ordinary interpolation, and alpha uses the format 0.###. Interpolation formats against the current culture. Under de-DE the decimal separator is a comma, so the result is rgba(255,0,0,0,502). That is five comma-separated numbers, which is not valid CSS, so a renderer probably rejects it or reads it wrongly. The r, g and b values are integers and do not depend on culture. Only the fractional alpha does.

I could switch the current culture during conversion or call alpha.ToString with InvariantCulture. Wrapping the whole interpolation in FormattableString.Invariant is simpler. It keeps the template readable and also covers any future numeric hole in the string. I'll update the comment to say the decimal point is a point in every culture.

The test runs the #FF000080 case again with CurrentCulture set to de-DE. It still expects rgba(255,0,0,0.502), and it restores the previous culture in a finally block so other tests are not affected.